The card expansion tab's red point only changes when the client pokes its own data. The server can't tell the client to show or hide it. We need the server to drive this red point, turning it both on and off, so it reflects real server state.

Today the red point on the card expansion tab reads `CardExpandData.MainIconRedPoint`. Nothing server-side sets that flag. The test sets it directly on `m_Data` and then fires `Event_UpdateCardGamePanel` by hand, so it checks the UI refresh but never covers how the flag gets there in real play. I'm adding a server message that carries a required `RedPoint` bool. Its handler writes the value into the player data pool's `CardExpandData.MainIconRedPoint` and fires the same update event the panel already listens to. That way the UI code doesn't change. The handler returns early if the message isn't the expected type.

The message also needs an id in the message table, and the handler has to be registered in the dispatcher, which I still need to check. The test should send the message instead of setting fields directly. It should show that `true` makes the red point appear and that a later `false` hides it again while the panel is open. The clear path matters as much as the show path.